Several local identifiers across the game code are misspelled, for example `asigned` in the panel slide animation of HelperGameController, and similar slips elsewhere. The names should be spelled correctly so the code reads cleanly and is easier to search, without changing any behaviour.

In HelperGameController the panel slide loop moves `panelBase` in steps of `increment` until `value` is covered. A local named `asigned` holds the step for each pass: `increment` normally, or the remainder `value - i` on the last pass. It is then applied as a positive or negative x offset depending on `status` and `GlobalSettings.leftOrientation`. The misspelling has no effect on behaviour, but it stands out and makes the variable hard to find with a search. I am renaming it to `assigned` at its declaration and at every use.

I am doing the same kind of fix elsewhere: `interationPile`, `conffetiCanvas`, the `Instanciate*` methods and `porcentage`. Because these are plain renames, the animation math, sign handling and orientation branches stay exactly as they are. The only check needed is that it still compiles. The renamed TrackView methods may have callers I should search for.